The DAG synchronizer test checks the right-hand tree after each `Synchronize` call only by listing the names of the root's direct children. Because of that, it would not notice a wrong or missing grandchild, such as the shared "s" node under "a" and "b". The assertions should check the whole synchronized structure, so that a regression deeper in the tree fails the test.

Right now the test uses a `Names` helper that walks `GetChildrenList("c").Keys` on the root, casts each key to `N`, and joins the names with commas. The checks that follow are "a,b" and then "b,c". Nothing below the first level is compared as text. After the first sync there is a separate `Assert.Same` on the shared child, but after the second sync there is only the name list and the `Counts(sync.Edit)` check. The file already has a `Text` helper that renders a node and its fields recursively. That helper is the better thing to assert against, because it covers both the names and the nesting.

I'll compare against `Text(sync.Right)` in both places. The expected strings are "r{c:[a{c:[s]} b{c:[s]}]}" and "r{c:[b{c:[s]} c]}". They pin down that "s" is under both "a" and "b", and that after resync "b" still holds "s" while "c" has no children. With the name-only checks gone, `Names` has no callers, so I'll delete it. The `Assert.Same` identity check and the edit counts stay unchanged. The exact format of these strings depends on how `Text` renders a node, so the expected strings need to match its output.